In the camera mode with a distance setting, zooming with the scroll wheel and turning with the right mouse button don't work. The input calls use axis names that differ from the ones every other camera mode uses, so the calls fail at runtime. Zoom and mouse turning should work in this mode like they do elsewhere.

In this mode, when bAllowInput is set, the wheel step adds to m_distance, and m_distance is then clamped between m_minDistance and m_maxDistance. While right mouse button 1 is held, Input.GetAxis drives m_rotX and m_rotY. But the calls ask for "MouseScrollWheel", "MouseY" and "MouseX". A comment already admits these differ from the names the other modes use ("Mouse ScrollWheel") and only work if the input settings define them. I could add aliases to the input settings, but that keeps two names for the same axis. It's cleaner to use the standard "Mouse ScrollWheel", "Mouse X" and "Mouse Y" and drop the comment. The clamp on m_distance and the m_rotX clamp stay as they are.

A test should feed "Mouse ScrollWheel" and check that m_distance changes and stays inside its limits. It should also feed "Mouse X" and "Mouse Y" with button 1 held and check that the rotation changes, and that it stays put when the button is released.